The refrigerant-system and MCp verification checks no longer build against the current XML parser types. They refer to record members and enum values that those types do not provide: a parent-address field, an RF address, an HBC model, a unit-type classification, an MC "P" type and a pulse I/O address. The checks need to use the parser's present vocabulary and keep comparing the same things: outdoor address per system, unit models, MCp records and their measure/name data. The project should compile again, and these difference reports should still come out for the same mismatches.

The verifier compares the controller model in `m_cc` with the parsed XML in two places. For the apportion refrigerant systems, it matches `rf.ParentUnit.Address` against `record.ParentAdress`. For the registration-count systems, it matches against `record.RfAddress`. It then filters records by model, using `RefSystemModelValues.HBC` among others, and by `UnitType` being OC, REVERSE or MPU. It picks MC records whose `Type` is `McTypeValues.P` and looks up measure and name records by `PulseIoAddress`. The parser records apparently expose none of these any more, so the file fails to compile. The same problem shows up elsewhere: the other verifier and the loaders are moving to `ApportionRefSystemModelValues.OS`, `RefSystemModelValues.OS`, `AIC` and `IC`, and to a model-based MCt filter.

In both refrigerant-system checks the owning outdoor address is `OcAddress`. The existing code already half-assumes this. The `Distinct` on the apportion side keys on `record.OcAddress`, and every diff detail built from a record reports `record.OcAddress`, while the matching itself used a different field. Switching the comparisons to `OcAddress` makes the matching, the de-duplication and the reported address consistent. For the 1-2-6 loop, the `IsOutdoorAddress` guard and the `Distinct` key move to `OcAddress` as well, so each unregistered outdoor system is reported once.

The model names change from `HBC` to `HB`, both in the IC record filter and in the `checkRefModel` switch. In the OTA branch, the expected apportion model becomes `ApportionRefSystemModelValues.OS`, which matches the OC-to-OS switch the loaders are making. The bigger decision concerns the sub-outdoor check (1-2-8). It used to select records by a unit-type of OC, REVERSE or MPU, and that classification is probably gone from the record. The nearest equivalent the record offers is `Model == RefSystemModelValues.OS`. The loader already treats `OS` as the outdoor case, so I use it. I could try to rebuild the reverse/MPU distinction from some other field, but nothing in the record obviously carries it. The check only compares addresses, never the model, so filtering on "is an outdoor sub-unit" is all it needs.

For MCp, I select with `udi.Model == McModelValues.MCp`, which mirrors the MCt side now filtering on `McModelValues.MCt` instead of an address threshold. I look up the measure and MC-name records by `Address`. The null handling stays as it is: a missing record still gives null pulse and name values through `?.`.

The namespace imports for the Common, ControlMenu, DeviceSettings, Features, Presets and SpecialFile verify areas, and for the Nea215, UnitInfo, UnitSettings and Weekly XML namespaces, appear unused here. I drop them so nothing ambiguous or stale gets pulled in. I still need to confirm the build stays clean without them.

Tests should cover several cases, including one with several records sharing an OC address:
- A refrigerant system whose parent address is missing from the XML gives 1-2-5.
- An XML-only outdoor `OcAddress` gives a single 1-2-6 even when several records share it.
- An `OS` record whose address is absent from `rf.SubOcs` gives 1-2-8 with both addresses.
- An `HB` record is checked as an indoor PAC.
- An OTA record expects an outdoor address with the apportion model `OS`.
- Only `MCp`-model MC records are compared with MCp units.
- Pulse and name data are found by unit address, and a missing record produces nulls rather than an exception.